A few of the geometry helpers that fences and triangles rely on are suspect. The two ways of asking which side of a line a point lies on should always agree. Two fence lines that run in line and meet end to end, at a post that is off by a rounding error, must stay two separate lines rather than be treated as joined. The counter-clockwise triangle sorter must order points correctly around a centre that is not the origin, and must report a point as level with itself. Each of these needs a test.

The collision tests already cover point-on-line checks and a single case for TriangleCcwSorter, but only with the centre at the origin. That hides any place where the sorter measures from the origin instead of from Centre. It also never compares a point with itself. A comparer that does not return 0 for equal inputs breaks the contract a sort depends on, and it can give inconsistent orderings. So I extend that test. I move Centre to (10, 0) and check that (9, 1), the point left of the centre, sorts before (11, 1). I check the reverse comparison gives the opposite sign, and that comparing (11, 1) with itself gives exactly 0.

For the side tests, MyCollision has an instance method, IsPointToRightOfLine, and a static one, DirectionPointToLine. If they use opposite sign conventions, fence code that mixes them will quietly disagree. I pin one simple case. The line runs along +X from (0, 0) to (10, 0). A point at y = -1 is to the right by both methods, and a point at y = 1 is Left.

FenceLine.AreJoined lives in the Unity-side level code, so this test file needs that namespace imported. The edge case I care about is two collinear fences sharing a post: one ends at x = 10 and the next starts at 10.000001. A tolerance meant to absorb float error should not turn touching end points into an overlap that merges the two lines. The test asserts AreJoined returns false for that pair.

These tests only pin the behaviour I want. Any fixes in the sorter, the side tests or AreJoined still need checking against them, since the code behind them is elsewhere.